The Filter button on the pump locator map gives the user no way to choose facilities, so the only way to narrow the stations is to call the view model directly. Tapping Filter should open a chooser listing the facilities. Pressing Done should close it and keep on the map only the stations that have any of the chosen facilities. Choosing nothing should bring every station back. Filtering a journey also piles up copies of the route line on the map. The map should keep showing exactly one route however often the filter changes.

Today the map filter test searches around Coventry with a radius picked from searchRadiusPicker and switches the segment to the map. It then calls plvm.RefresPumpList with the "carwash" item taken from ARVM.FilterItemList. That proves the view model can filter pins, but it skips the control a user actually taps. The map view already declares a SelectMultipleBasePage<FilterItem> filterView field, and nothing in it builds that field or shows it. The button probably has no working handler behind it.

There is a second problem that only shows up on a journey. Where the view model draws a route, the comment says the route is added to the existing Routes collection, and only Refresh replaces that collection. A filter change goes through RefresPumpList rather than Refresh, so every refresh on a journey appends another route. Two filter changes leave three lines drawn on top of each other.

For the map view, I'll add a tap handler that builds the filter view once, from plvm.ARVM.FilterItemList, showing each item's Name. It gets a Done button, and both sit inside a Frame in a Rg.Plugins.Popup PopupPage pushed on App.Root.Navigation. Building it only once means the previous choices are still ticked when the user reopens it. Done pops the popup first and then calls plvm.RefresPumpList(filterView.GetSelection()), so the pins are redrawn on the map and not under the overlay. I could push an ordinary page instead, but a popup keeps the map and its state in place behind it. For the routes, I'll clear Routes just before adding the new route instead of swapping the collection. Clearing keeps the same collection object the map is probably bound to, and it leaves exactly one route after each refresh.

The semantics need care. Filtering is any-of, so a station with LPG or open 24 hours stays. An empty selection must restore every station, as the old test relied on when it passed an empty list. I should check that the XAML button's Clicked is actually wired to the new handler. I also need to confirm that GetSelection returns the ticked FilterItems in a form RefresPumpList accepts.

The test should go through the real UI. Both this test and JourneyListsStationsAlongTheRouteAndDrawsIt need the Coventry-to-Rugby journey on the map, so I'll pull that setup into a shared helper. The filter test uses it, so there is a route whose duplication can be caught. Inside the test, a small local function clicks the ImageButton with Text "Filter" and waits until Phone.ShownPage() is a PopupPage. It then sets IsSelected on the wrapped items by name, clicks "Done", and waits for the popup to go. I'll rename the test to say it covers a chosen facility and one route.

The test should pin down several things. First, a precondition that some pump has neither lpg nor open24hours, so the filter really removes something. Filtering on "lpg" and "open24hours" must leave a non-empty set of pins equal, in order, to the ListOfPumps entries having either facility. Filtering with nothing selected must bring the pin count back to the original total. After all of that, Assert.Single(plvm.Routes) confirms the refreshes did not stack up routes.